The bench scene for trying out battles (TestBattleStandalone) is not checked by any automated test in the engine-loop suite. We want coverage that, once the game is running, loading it brings up the test battle screen, that heroes chosen in its lists fight on the battle screen, and that the battle's end returns to the bench. Without this, the scene can quietly break.

The existing tests in this file run under the "engine loop" collection and drive the game through GameStart, using runUntil, runFrames and click. That is the right harness here. I'll wait for the main scene to be up, using the SceneObjectLabels/enc_cove object as the readiness signal. Then I load TestBattleStandalone additively rather than replacing the scene, so the game state stays in place. After that I wait for a TestBattleScene to exist and give it one frame so its dropdowns are filled. Choosing heroes through the UI's Dropdown by option text, not by a hard-coded index, keeps the test stable if the list order changes. If a name is missing, FindIndex gives -1, so hero_anne and hero_diego probably need to be real entries.

The test should pin down three things. Clicking TestBattleScene/fightButton creates a BattleController. Its battleType is BattleType.All. Once the battle ends, no GameGUI.BattleScreen remains and the TestBattleScene is present again. The return check has to require both conditions together, so a screen that vanishes without restoring the bench still fails. Whether the battle ends by itself under runUntil's limit depends on the battle logic, and I still need to confirm that. The scene probably has to be in the build settings so LoadScene can find it.